The deployment checks for the controlled idle proof and for controlled-deployment eligibility are private, so a test project cannot call them. The reply-shape validation and the eligibility rule (a stopped legacy deployment whose mismatches exclude the user SID) cannot be pinned down by unit tests. Make both reachable from the new test assembly without changing what they do.

ValidateControlledIdleProof reads the host's reply and checks several fields: a string reason, schema 1, the matching nonce, hostPid, processStartedUtcTicks as a long, and protocol. Any mismatch leaves the proof unavailable. ControlledDeploymentEligible wraps StoppedLegacyDeploymentEligible and also requires that "userSid" is not among the mismatchReasons. Both are private to the partial class ArkTunNativeDeployment. The new DeploymentTests aliases that class and builds result dictionaries with mismatchReasons and actualProtocol, so it probably wants to call these checks directly.

The smallest step is to make both methods internal, leaving their bodies alone. Public would widen the class's surface for no gain. Testing only through the install flow would put the Windows calls (SCM, handles, processes) in the path. Internal probably needs an InternalsVisibleTo entry for the test assembly, or shared compilation; I still need to check which the project uses. Tests should cover a few cases. A reply whose ticks arrive as int instead of long fails. A nonce or pid mismatch fails. A result that carries "userSid" in mismatchReasons is not eligible, while one that differs only in "protocol" is.